On the status screen, the minimum service version label keeps showing "Working..." after the checks finish, even once the real minimum version number has been filled in. Running the SQL server, licence and service pings, which happens on every refresh, overwrites that label, and nothing writes the value back. Users and support staff therefore never see the minimum version, and it is also missing when the screen's information is shared. The label should keep showing the actual minimum service version through every refresh.

In PingSQLServer, PingLicence and PingService, each status label is set to Properties.Resources.WorkingDotDotDot with a chained assignment that also writes to txtMinServiceNumber.Text. That happens once in PingSQLServer, four times in PingLicence (licence number, licence status, time left, expiry date) and once in PingService. The existing comment in PingSQLServer already says that nothing in that method sets the minimum version label back. So whichever ping runs after txtMinServiceNumber has been filled leaves it stuck on "Working...". It looks like a copy-paste chain, not a deliberate placeholder.

The fix is to drop txtMinServiceNumber from every one of those chains, so each statement only writes its own label. The other option, restoring the minimum version in each ping's reply handler, would spread a fix across several callbacks for a value none of them produce. The minimum version probably comes from somewhere else, so it is better to leave it alone entirely. Nothing else in these methods needs to change. The text colour lines and the Working text on the other labels stay as they are, and I remove the comments that described the overwrite.

A test should run the screen through its checks until the licence and internet labels settle, then assert that a label with the expected minimum version text, "165.01", exists exactly once. That catches the label being left on "Working...". The separate fixes to the message timer and to the Wi-Fi error flag belong to the manager, not this page, and get their own tests.